The Xampp backup folder name has a timestamp that uses a 12-hour hour with no AM/PM marker. A morning run and an evening run at the same clock time get the same folder name. The names should be unique across the day and should sort in time order.

Right now, when the product's applicationname is xampp, strCurrentBackupPath is built from the parent of applicationpath plus "\Xampp_Backup" plus DateTime.Now formatted as MMddyyyyhhmm. The "hh" specifier gives 01–12, so 10:30 and 22:30 on the same date give the same name. The new backup could then land in or collide with the earlier folder, and the names don't sort chronologically. I'll change the hour to "HH" for 00–23 and update the comment above it to say 24-hour.

I'm not adding seconds. Two runs in the same minute still share a folder, and the comment already says so. The same "hh" pattern appears in other backup-path and log-file-name formats, so those get the same switch to keep names consistent. A test should fix DateTime.Now at an afternoon time and check that the folder suffix has 13–23 as the hour. It should also check that the same clock time AM and PM now gives two different names.